The USECONNPOOLING property mapper for the MQ JMS admin classes is hard to read. Every type check and comparison result gets copied into a second boolean before the `if` that uses it. This clutter hides how the property is converted and applied. Simplify these conditionals so the logic is easier to follow. Behaviour must stay exactly as it is today.

The pattern is the same everywhere. A boolean is set from a type test or a comparison, such as `property is global::java.lang.Integer`, the `NO` string comparison, `obj is MQConnectionFactory`, or `value != null`. It is then copied into another local, and only that copy is tested. The copies (flag5, flag7, flag9, flag13 in the first method, and flag6 in the second) add nothing. I drop them and test the original flags directly. I could inline the expressions into the `if` conditions as well, but keeping flag4, flag6, flag8, flag12 and flag5 keeps this edit small and easy to check. The remaining odd names are a separate cleanup.

The semantics must not move. Only an Integer of exactly 1 enables pooling. Booleans pass through `booleanValue()`. Strings are upper-cased and compared against the constants. Conversion still happens before the MQConnectionFactory type check, so a bad value is still reported before a wrong object type. The existing comments about those orderings stay where they are. `props.put("USECONNPOOLING", value)` stays guarded by the null check. Tests should cover Integer 0, 1, 2 and -1, Boolean true and false, and "yes", "no" and an invalid string. They should also pass a non-MQConnectionFactory object with a bad value to confirm which error comes first, and check the reverse mapping writes the key. Nothing outside these two methods needs to change.